Several test classes carry their own copies of the same setup. Each has code that points GAME_DATA_DIR at a data folder and switches the current folder to the repository root. Each writes its own "past the intro comic" PlayerPrefs file, and each has its own helpers for reaching a level or parsing positions from `show` output. This duplication makes the tests harder to keep consistent. The shared setup should live in one place that every test uses.

In DataTests there is a private InDataDir that saves the environment variable and the working directory. It sets GAME_DATA_DIR to the given folder, changes into GameRun.Root(), runs the body, and restores both values in a finally block. ToolTests has a near-copy of this called InData. ShopPaidTests does the same save and restore inline. ShopTests and ToolTests each write the same Guide string into PlayerPrefs.txt. ToolTests also owns Shown, At and the click sequence that gets to a level.

I'm moving all of these into GameRun as public statics: InDataDir, PastComic, ToLevel, Shown and At. GameRun also gets instance wrappers, InData and PastComic, that use its DataDir. Every test already depends on GameRun, so it is a better home than a new base class. DataTests then only has to drop its private copy and call GameRun's, probably through a static import or a qualified name; that still needs a check. One difference matters. ToolTests' At returned two coordinates, and the shared At returns all three. Callers that compare lengths or whole arrays need a look. The existing tests should keep passing with only their helper calls changed, and that is the check on this refactor.